The Weapon script has some needless clutter that makes simple logic harder to read. When the fire-mode switch key is pressed, the code first copies the enum values into throwaway locals before comparing and assigning them. The PlayerPrefs save and load calls also wrap `name` in redundant parentheses when building keys. Please tidy this up so the fire-mode toggle and the ammo persistence read plainly. Behaviour must stay exactly the same: the same toggling rules, and the same PlayerPrefs keys so existing saved ammo still loads.

When `fireModeSwitchKey` is pressed, the fire-mode block in Weapon declares two locals, `single` and `auto_fire`, assigned from `FireMode.single` and `FireMode.auto`. It then compares `fireMode` against them and assigns them back. These locals add nothing, because enum members are constants and can be used directly. The underscore name `auto_fire` is also out of style with the rest of the script. I'll compare and assign with `FireMode.single` and `FireMode.auto` directly. The branching stays the same: single switches to auto only when `canAutoFire` is set, and auto switches to single only when `canSemiFire` is set.

In `Save` and `Load`, each key is built as a string literal plus `(name)`. The parentheses don't change evaluation, so removing them leaves identical keys such as "CurrentAmmo" + name. That matters, because changing the key strings would orphan previously saved ammo. The `HasKey` guard on "CurrentAmmo" stays as the gate for reading all three values. I'm not touching the fact that `Load` then reads `MaxAmmo` and `AmmoInInventory` without checking them separately; that is outside this cleanup.

The same kind of cleanup is happening in a few other scripts: a parenthesised `items.Length`, an `as GameObject` after an Instantiate, and an `(int)` cast on a layer mask. I'm only responsible for Weapon here. A test should confirm that pressing the switch key cycles single to auto and back under each `canAutoFire`/`canSemiFire` combination. It should also confirm that values written by `Save` are read back by `Load` under unchanged keys.